The generated Ebx field classes write the base-type argument of their field-metadata attributes as a cast null, such as `(Type)null`, `(Type) null` or `(System.Type)null`. This is noisy and written in several different ways across files. I want every field-metadata attribute to pass a plain `null` there, in one consistent style, with no change to the field IDs, offsets or flags.

Each property in this class, including `BlendMode`, `AntiAliasingWidth`, `BevelWorldWidth`, `OverrideBlendMode` and `UseCapturePointEntityTransform`, carries an `EbxFieldMeta` attribute. Its third argument is `(Type)null`. That cast adds nothing unless the compiler would otherwise have to choose between overloads. Other files spell it three ways, `(Type)null`, `(Type) null` and `(System.Type)null`, and the spelling is only a formatting artifact. Before I drop the cast I still need to check the `EbxFieldMeta` constructor overloads. A bare `null` is only safe if no other overload takes a different reference type in that position. Otherwise the call becomes ambiguous or binds to a different constructor. The four-argument form used in some files, like `(24742, 12, (Type)null, false)`, needs the same check.

I leave the numeric arguments exactly as they are: the first value, the offsets 276 to 289, the `false` and the trailing `0`. The same edit applies to every file that uses the attribute, not just this one. Once the overloads are confirmed, a successful build of the whole project is the main check. A test that reflects over a few affected properties should confirm that the attribute's type argument is still null and that the offsets are unchanged.